The login and bingo scene wiring exists only inside the program's entry point. Tests therefore cannot get a fully wired login screen, with its session, message box and purchase dialog, without running Main. The scene setup should be reachable from test code so that flows like buying cards can be exercised directly.

Today Main reads BINGO_CHANNEL into Session.channel. It then builds every component inline: the MessageBox, the bingo controller and the LoginController with all its fields. Finally it activates the objects and runs. The class is static and internal. Nothing outside Main can obtain the wired objects, so a test of PurchaseDialog would have to duplicate the whole wiring and drift from it.

I will make Program public and move the construction into a public static method that returns the LoginController, built but not yet enabled. Main keeps the channel lookup, calls the builder, and gets bingo from login.Session and the message box from bingo.Messages before activating them as before. Returning only the login controller is enough because everything else hangs off it, so no tuple or extra out parameters are needed. Activation stays out of the builder so tests decide when objects go live. The environment read also stays in Main so tests don't pick up stray settings. Tests should check that a dialog reached through the built screen sends the purchase to the server and closes.